Notification handlers that look up a record's email and SMS recipients never send anything. After awaiting Utils.GetEmailSmsAddress, the local address strings stay empty, so every "if address != empty" branch is skipped. This happens for the MDA, MDA customer, MDA officer and universal request transaction notifications, and in the same pattern across many other models. Recipients configured on the server should actually receive the email and SMS notifications these handlers are meant to send.

Each handler declares empty strings such as eAdd and sAdd, then awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings. It then checks eAdd against "" before building and sending the email, and probably does the same with sAdd for SMS. Strings are passed by value, and an async method cannot take ref or out parameters, so nothing the helper does can reach the caller's locals. The result of the await is discarded, both addresses stay "", and the send branches never run. The helper is async and apparently returns the pair as a tuple, and that value is currently being thrown away. The fix is to deconstruct the awaited tuple back into the same locals, as in (eAdd, sAdd) = await …. I keep passing the two arguments so the call still matches the helper's signature.

The same call appears in many models, with names like _EmailAddress/_MobileMsisdn, emailTo/smsTo, ToEmail/ToSMS and lEmailAddress/lSms. Some calls use the fully qualified ErpWeb.Services.MyCode.Utils. Every call site needs the same treatment, so I will search the whole project for GetEmailSmsAddress rather than trust the list I know about. The tuple order has to be email first, then SMS, matching the argument order. I still need to confirm that in the helper, because swapping them would send mail to phone numbers. A test should stub the lookup for a record with known addresses and assert that the handler reaches its send path with those exact email and SMS values. When nothing is configured, the empty strings should still suppress sending.